Saving a customer updates every row sharing its account number, even when rows differ in type or payment name. For example, saving type 1 also overwrites the type 2 customer on the same account. The save should change only the row that matches account, payment name and type.

Right now the save first looks for an existing row by account, payment name and type, and switches to UPDATE if it finds one. The UPDATE itself filters only on accnum = @hdd, so every customer row with that account number gets the new name, address, phone and the rest, whatever its type or bank. That makes the UPDATE wider than the lookup that chose it. Because success means exactly one affected row, a multi-row hit also shows _msg_false even though the data has already changed.

The fix is to make the UPDATE's WHERE clause match the lookup: add bankname = @PMname and type = @type. I need to confirm that @type is already bound on the command, since the lookup probably uses it. Type and Status are still never set, so they are safe in the filter. I also reword the two comments. A test should seed two rows with the same accnum and bankname but different types, save one of them, and then assert two things: the success message appears, and the other row's sName is untouched.